When the player's car enters a parking bay, it snaps to that bay's reference transform. This is done by rebuilding a new Vector3 from the reference's x, y and z. It happens in several near-identical blocks, and the rival ray check builds its offset vector the same way. The copying is noisy and easy to get wrong when someone edits one bay. The snap should read plainly. The car's placement, rotation and frozen state must not change.

Each parking-bay branch does the same three steps after hiding the hit collider. It sets transform.position to a new Vector3 assembled from the reference's position.x, .y and .z. It copies the reference's rotation. Then, in most branches, it sets rigidbody.isKinematic to true. Vector3 is a value type, so reading ParkingRef1.transform.position already returns a copy. Taking it apart and putting it back together gains nothing. It only makes room for a mistake, such as a mistyped component or a y taken from the wrong bay, when one of these blocks is copied again.

I'll assign the reference's position straight across in the bays that use ParkingRef1, parkingref3, parkingref4, parkingref5 and parkingref6. Behaviour stays the same: same coordinates, same rotation, same kinematic handling. The comment about XYZ never clearing isKinematic stays as it is. I'm not taking this chance to fold the bays into one loop or array. That would change how the references are wired in the inspector and is a separate decision. The rival detector has the same pattern with frontoffSets added to transform.position. I'll add the vector directly there too, in both the DrawRay and the Raycast, so the debug ray and the real cast keep matching.

There are no edge cases to weigh, because copying a Vector3 by assignment is exact. A quick check is enough: drive into each bay and confirm the car lands on the reference position and rotation as before. For the rival, confirm the red debug ray still starts at the offset point and the destinationCube hit still fires within 5 units.